The configuration window writes the SQL password into SpusConfig.xml as readable text. It should no longer appear there, while the saved configuration still reads back the same password. Files written by earlier versions must keep working. Separately, when saving fails, for example because the install path is missing from the registry, the error is only traced and the window closes as if the save succeeded. The user should see the error, and the window should stay open.

Today the save routine puts `txtUserPwd.Text` straight into the `userpwd` attribute. The reader side takes `GetAttribute("userpwd")` as the password. I plan to protect the password with `ProtectedData` under the current user's scope and store it as Base64. The reader will reverse that. Files saved by earlier versions hold the password as-is, so if unprotecting fails the reader keeps the raw value. This avoids a migration step. A per-user scope fits because the file is read back by the same user who saved it, though that is an assumption worth confirming.

The save path wraps both `spusCfgDoc.Save` and `SaveSetupInfo` in a catch that only calls `Trace.WriteLine` and then returns true. So a missing registry install path is swallowed, and the form closes. I will rethrow from the catch. The caller probably turns the exception into a message box and keeps the form open, but that still needs a look. Tests should pin down two things. First, the saved file does not contain the password, yet the config reads it back equal. Second, with the registry cleared, OK shows a message containing "注册表中找不到安装路径", the form reappears for a second step where Cancel works, and `Program.Run()` returns 0.